The story test stops once Lost souls is received, so its completion never gets exercised. The test should carry on: fly the player's ship to the Situla and check that Lost souls completes rather than fails, and that the screen then names it.

Right now the test in MissionsStoryTests ends after First Steps completes. It checks that Lost souls is active and that "Mission received:\nLost souls" is on screen. Nothing checks the second mission's end. To reach that, the CeresFind scene setup has to give Lost souls a destination. It needs a Situla object at a known position, the mission started as a story mission there, and its EncounterMap set to a Destination trigger pointing at the Situla. After that the test can drive the player ship the way a move order would. It gets PlayerShip from the PlayerHandler on PlayerManager and sends it SetTargetDirection with the Situla's position.

I don't want to wait a fixed number of frames, since travel time depends on ship speed. Instead I loop up to 60 times, 60 frames each, and stop early once MissionCompleted is true. The asserts then check that the mission is completed and not failed. After two more frames, GUI.LastFrameText should contain "Lost souls", so the completion is actually drawn and not just flagged.